The settings panel in the booth editor no longer builds. Its payment card, its "which steps charge for this price" check, and its delivery-button list compare against action types, reader-availability options and charge-moment options by names that the model enums appear not to use any more. Please bring the panel in line with the current names so the editor compiles again. The panel should behave exactly as before: the same combo labels, the same saved values for each choice, and the same screens and keybinds reported as charging for a price.

This part of SettingsPanel reads the profile to show three things. The first is a hint about whether any on-enter action or visible button charges the guest. The second is a list of screens and keybinds that start payment for a given price. The third is the set of buttons that trigger delivery to a target. It also builds the "Taking payment" card, whose two combo boxes map label text to ReaderAvailability and ChargeMoment values and back, and which shows either the sale-hold field or a muted notice depending on ChargeOn. All of this is written against ActionType.Payment, ActionType.Deliver, ReaderAvailability.Always and WhileAsking, and ChargeMoment.Approval and SessionEnd.

The build fails because those members are probably spelled differently in the model now. The ActionType member that starts payment is BeginPaymentSession, and the delivery one is TriggerDelivery. ReaderAvailability has WheneverTheBoothIsRunning and OnlyWhileAskingForPayment. ChargeMoment has AsSoonAsItIsApproved and WhenTheSessionFinishes. The new names match the combo labels almost word for word, which makes the mapping easy to check. Several other partial files of SettingsPanel have the same problem with other enums. Filter buttons now use SelectFilter. Cloud timing uses CloudUploadTiming.WhenSessionEnds. AI fields use AiFieldKind.Model. The strip-style session check uses SessionKind.Stills. So I am fixing the whole class, not just this file.

I could add the old names back to the enums as aliases with equal values. That would keep this file unchanged, but the model would then carry two names per value, and any name-based serialization could write either one. Updating the references keeps a single vocabulary. I leave every label string and every ternary exactly as it is and only swap the enum member on each side. That way the default branches keep their meaning. Any label other than "Whenever the booth is running" still maps to the ask-only mode, and any label other than "As soon as the card is approved" still maps to charging at session end.

The edge cases are mostly about keeping meaning. The charging hint still counts only hidden-filtered hotspot actions plus on-enter actions, and its comment still describes that. I am not touching its scope here. The per-price step list still folds in form submits and uses the screen Id when Name is blank. Keybinds are still reported once under the fixed label. The delivery list still skips empty targets and de-duplicates them ignoring case. If saved profiles store these enums by name, old files may no longer load. That depends on the serializer settings, which I still need to check, but it is not something this panel decides.

A few other things have to line up too. The payment card calls AddNotice with Muted, so that helper and its kind constants have to exist in the shared partial. Using directives that now point at nothing have to go. Call sites for StyledTextBox and ColorField need the parameter names those controls actually take now. The closed-headline field uses wide: true in place of multiline: true. It is also worth searching the rest of the editor for any leftover references to the old member names.

For tests, I would pin down three things. First, each combo round-trips: choosing each label sets the expected enum value, and each enum value shows the expected label. Second, StepsCharging lists a screen whose hotspot, on-enter action or form submit begins payment for the given price, and adds "a key for every screen" for a matching keybind. Third, the sale-hold field appears only when ChargeOn is WhenTheSessionFinishes, and the notice appears only when it is AsSoonAsItIsApproved.